Each time the UI asks for the grayscale link-info icon, an extra full-colour bitmap is created and never released. Across repeated ribbon and pane refreshes this leaks GDI resources. The grayscale icon should look and behave as before without leaving anything behind.

Today `LinkInfoIconGrayscale` is an expression-bodied property that passes `LinkInfoIcon` straight into `ApplyGrayscale`. `LinkInfoIcon` calls `GetIcon(Resources.LinkInfo, 21)` on every access, which probably builds a new bitmap each time. That colour bitmap is used only as the input for the grayscale copy. Nothing holds on to it and nothing disposes it, so each access leaks one GDI-backed image. This fits the wider cleanup of fonts, panels, context menus and button images that are created and never freed.

I'll turn the property into a getter that takes the colour icon in a `using` block, passes it to `ApplyGrayscale`, and returns the result. The caller still owns and disposes the returned grayscale bitmap. I'm not caching it in a static field, because the sibling properties all hand out fresh instances and callers may dispose what they get back. A shared instance would then break.

This only works if two things hold, and I need to check both. First, `ApplyGrayscale` must return an independent bitmap rather than the input or something that keeps referencing it. Second, `GetIcon` must not return a cached instance, or disposing it would corrupt later `LinkInfoIcon` reads.

A test should get the grayscale icon several times and check that each result has the right size and pixels after the source has been disposed. It should also check that `LinkInfoIcon` still works afterwards.